When a quest set container button is reused for a container with fewer quest sets than the one it showed before, the extra rows from the earlier container stay visible under the new one. They show stale quest sets and can still take screen input and navigation, so the player may select a quest set that does not belong to this container. Only the rows for the current container's quest sets should be shown and respond to input. When the container holds daily quests, no sub-rows should show at all.

In the Set path of QuestSetContainerButtonUI, the loop over playerQuestSetContainerWrapper.questSetWrappers grows questSetSubButtonPoolingHelper only until it has an instance at each index. It then reassigns the handlers and calls Set on each row. The pool never shrinks, and nothing touches instances past the current count. The comment there admits that leftover rows are not hidden. Input handling iterates over every pooled instance via GetInstances() and calls ApplyScreenInput on each one. So a stale row from a larger container can be shown and also grab input.

I could destroy the surplus instances, but the pooling helper exists to avoid that churn. Deactivating them is cheaper and fits the pool's grow-only design. In the loop I set each used row active, so a row hidden earlier comes back when a larger container reuses it. After the expanded and collapsed sizing branch, I hide every instance from the used count up to GetNumInstances(). The used count is zero when containsDailyQuests is true, since that branch builds no sub-rows. Otherwise it is the wrapper count. I place this outside the branch so it also runs for daily-quest containers. GetAtIndex might return null, so I guard against that. The row's own gameObject is what I toggle; the parent questSetSubAreaRt still controls the overall expanded visibility.

The input loop must skip inactive or null instances. An inactive row should never be handed a selection or produce a selected RectTransform. A test should Set a container with several quest sets, then Set a smaller one and a daily one. It should check that only the matching number of rows are active, that inactive rows ignore screen input, and that growing again reactivates the rows.